When updating registry config-file paths, the installer crashes if the registry version key has no unnumbered default "WebIdentifier" or "ConfigFile" value. A missing default pair should simply be skipped, so the rest of the path update still completes without an exception.

The code reads the unnumbered default "WebIdentifier" and "ConfigFile" values from oRegRegVersion with GetValue, casts them to string, and calls Equals on them against pstrOldConfigFilePath and pstrWebIdentifier. GetValue returns null when a value is absent, so on keys without a default pair the Equals call throws a NullReferenceException. The existing comment even documents this as expected behaviour, but it is really a gap. Keys that carry only indexed entries are probably common enough to matter.

I could flip the comparison to pstrOldConfigFilePath.Equals(strCFDefault), but that depends on the parameters never being null and hides the intent. It is clearer to add explicit null checks for both default values ahead of the Equals calls, so a missing default pair just skips the update. I also need to fix the comment so it no longer says the call throws. A test should cover a key with indexed entries but no default values and check that the method finishes without an exception and still updates the indexed entries. A second case should have only one of the two default values present and check that nothing is written.